The waypoint-edit test in FlightTests changes the arrival minutes and clicks Apply directly inside the dialog's Shown event. That timing is not reliable, so the test can hang or behave inconsistently. The edit should run only once the modal dialog's message loop is running, so that ShowDialog returns OK and the asserted arrival time holds every time.

Today the test attaches a handler to frm.Shown. The handler sets numArrive to 40 and calls PerformClick on btnApply synchronously, still inside the Shown dispatch. Shown fires while ShowDialog is setting up the modal loop. Closing the dialog from there (Apply presumably sets DialogResult and closes) is fragile: the close can be lost or can race the loop's start, and the test may never see ShowDialog return. The edited flag only stops the edit from running twice. It does nothing about the timing.

I'll keep Shown as the trigger and have it call frm.BeginInvoke with the same body. The edit then runs as a posted message that the dialog's own loop picks up after it has started. A timer or Application.Idle would also work, but they bring extra state or global handlers. BeginInvoke is the smallest change. The edited guard stays, in case Shown fires again. The assertions should stay as they are: OK from ShowDialog, wpts(1).Arrive equal to 9600000, and Flags equal to 0.